FullSettings and MediumSettings can set their counters or change them by an amount, but cannot add to them. Callers need an add for counter 6 and counter 3, as bhp and bjl. TripleSettings also has no step that builds its counters from the save data.

Today FullSettings only exposes rCounter6 through its property and a sub that calls Change. MediumSettings offers Counter3 with a setter and SubtractFromCounter3, which also calls Change. Neither can add to the stored counter, so callers would have to read, sum and write back. I am adding bhp and bjl, which pass the value straight to the counter's Add. That keeps the arithmetic inside Counter, which Change already relies on, and avoids a read-modify-write done by hand. The names are unclear, but callers need them as they are. I should confirm that Counter has an Add taking an Integer and check what it does at the counter's limits.

For TripleSettings, I am adding a private SetData that builds rCounter0 to rCounter2 from SaveData. The doc comment that follows speaks of creating an instance from save data, so SetData is probably called from there. Each counter gets position 0 and an empty name, and I need to check that this matches the Counter constructor and the save layout. Tests should check that bhp and bjl raise Counter6 and Counter3 by the given value.